The game's types are split across sub-namespaces such as DrasaNia.Managers, DrasaNia.Logic and DrasaNia.MainMenuManagers. This forces awkward paths like Managers.Managers.GUIManager and a using line in nearly every file. We want every game type in the single DrasaNia namespace so scripts reach the managers and shared enums without extra imports, and the faction helpers should keep compiling once that namespace is gone. Callers that parse a faction name should also be able to write it as a call on the string itself.

The faction helpers live in DrasaNia. They build three static dictionaries, for colour, player icon and faction icon, from members reached as GUIManager.something through a using of DrasaNia.Managers. Once that sub-namespace is folded into DrasaNia, the using names a namespace that no longer exists, and the build breaks. FIOGameObject now reaches the managers as Managers.GUIManager, so the manager holder is probably a class in DrasaNia. I plan to drop the using and write Managers.GUIManager.humanFactionColor and the like, matching what SceneLoader does with debugPanel. I need to check that each of these members still resolves through that property, because it may now yield an instance rather than the type.

The dictionaries are static initializers, so they still read the GUI manager when the class is first touched, the same timing as today. A null manager at that moment would fail just as it does now. None of the maps has an entry for Faction.Rogue, and I am leaving that alone.

ParseFaction gains this on its string parameter. Existing calls through the class name keep working, and name.ParseFaction() becomes possible too. A null receiver does not throw on the call itself, so it still falls through to the ArgumentException the doc comment promises.

Tests should pin down that the parameter strings of Human and Evolved parse back to those values, both as an extension call and as a static call. Matching should be case-sensitive. Any other value, including null, should throw ArgumentException.